Creating a new person through CreateOrUpdatePerson is accepted even when the tenant's active dynamic form for persons marks a field as required and the submitted form data leaves it unanswered. Required dynamic-form answers must be enforced when a person is first created, not only on later updates, so incomplete records are refused with a user-facing error.

GetEntityConfigurationAsync picks the tenant with `(entity as IMustHaveTenant)?.TenantId ?? AbpSession.GetTenantId()`. TenantId on IMustHaveTenant is a plain int, so the `??` only falls back to the session when the entity does not implement the interface at all. A person that has not been saved yet probably still has TenantId 0, since the tenant is likely only stamped on save. The lookup then asks for tenant 0's configurations, probably finds none, and the required-field checks never run. I will treat a TenantId of 0 as unset: use the entity's own TenantId when it is non-zero, otherwise the session tenant. Setting TenantId on the entity before validation in the person service would fix only that one caller, while this fix covers every entity that goes through this path. Saved entities keep resolving to their own tenant, and types that do not implement IMustHaveTenant still use the session.

The test should set up an active, in-use DynamicFormConfig for the current tenant and EntityNames.Person, with one control whose Required state is active. It then creates a new person whose form data answers only FirstName and asserts that CreateOrUpdatePerson throws UserFriendlyException, which is probably what the validation raises.